The game logic needs ranking boards kept in Redis. A member should keep only its best score, and a higher score ranks first. We also need to read how many members a board has and where one member stands. The Redis wrapper has no sorted-set operations for any of this yet.

The wrapper class around `db` currently has hash reads and Lua evaluation through `EvalAsIntAsync`. It has nothing for sorted sets. The new rank API needs three things. The first is an insert that only ever raises a member's score and ignores a lower one. The second is the length of a board. The third is a member's position counted from the highest score. I could write the keep-the-best insert as a `[RedisLua]` script, the way the daily boss damage is written. `SortedSetAddAsync` with `SortedSetWhen.GreaterThan` already does this atomically, so a script isn't needed.

For rank I use `Order.Descending`, so position 0 is the top score. The wrapper returns `long?` and hands back null for an absent member. It does not invent a sentinel value. The caller maps null to 0 and adds 1 to a present rank. Tests should check these cases:
- a lower score leaves the stored score unchanged
- a higher score replaces it
- a missing member gives null
- the top member gives 0